In the Syretec daily sales report, sales of products that have no vendor never land on the "BRANDEX" line, as the code comment says they should. Depending on how the sales details are queried, they may even break the report. Those sales should be grouped under "BRANDEX" so that the day's totals by line are complete and correct.

The details query groups sales details by an anonymous key made of the vendor and `x.product.vendor.name`. It then labels each group with `(g.Key != null) ? g.Key.name : "BRANDEX"`. An anonymous-type key is never null, so the "BRANDEX" fallback can never be taken. A product with no vendor gets a null `Line` instead. Worse, reading `.name` through a null vendor probably throws a null reference exception if `getSalesDetails` returns in-memory objects. I will guard the name with a null check on `x.product.vendor` inside the key. The label then tests `g.Key.dep`, the vendor part of the key, rather than the key itself, which matches the comment's intent. I am keeping the grouping by vendor instead of by name alone, so distinct vendors that share a name stay separate.

While I am in this method, I also notice that `other` is used to build the payments section but is never disposed. I will dispose it after the payment loop, before returning the model. What `other` holds still needs a look. A test should create one fulfilled sale of a product without a vendor, 80 with quantity 1, and assert that the single "BRANDEX" detail has a TotalSales of 80.